The code that reads the CRM server URL from the registry key Software\Microsoft\MSCRM opens the key and never closes it. Every lookup that reaches this code leaves a handle open. The key should be released once the ServerUrl value has been read. The existing handling of a missing key or value must stay the same.

Right now the service URL is read in one chained expression. It calls Registry.LocalMachine.OpenSubKey, then GetValue("ServerUrl") on the result, then casts to string. The RegistryKey it gets back is never disposed, so its handle stays open until finalization. I want to give the key a name and wrap it in a using block so it is closed as soon as the value is read. The existing comment says a missing key makes OpenSubKey return null and the call then throws, and this is rethrown as ArgumentException. The using block keeps that. Disposing a null key at the end of a using block is a no-op, and calling GetValue on null still throws inside the try.

The slash normalisation comes after the key is closed and only works on the string, so it does not need the key. Tests can't easily check that a handle was released. The useful checks are that a valid key still gives a URL ending in "/", and that a missing key or value still ends in the ArgumentException path.